The list control's public surface has drifted from what its callers expect. The edit panel opens the object list with `LordadorObjectList.ListMode.Edit`, and code elsewhere may use a "pick one" mode name. Neither is a member of `ListMode` today, so those callers do not build. I want both names to work without changing how the list behaves: Edit should act exactly as New, and the pick-one name exactly as Select. The list's event delegate declarations also need to come out of this file so they are not declared in two places.

`ListMode` currently ends at `Select`, and it has a `New` member. The panel's `InitiallizeList` calls `ShowDataGridView(LordadorObjectList.ListMode.Edit, false, …)`, but there is no `Edit` member to resolve to. Callers are probably split on naming: the edit panel thinks of this mode as "Edit", and a pick-a-single-item caller thinks of Select as "One".

I will add `Edit = New` and `One = Select` as aliases rather than new distinct values. Because an alias has the same underlying value, every existing check on `New` or `Select` inside the control covers the new names with no further work. Distinct values would mean finding and updating every switch and comparison on `ListMode`, and it would invite the two names to drift apart in behaviour.

The aliases have two edge cases. First, any `switch` that lists both `New` and `Edit`, or both `Select` and `One`, will not compile because the cases are duplicates. Callers therefore have to pick one name per case. Second, `ToString()` on an aliased value may return either name, so nothing should rely on the text of the mode.

The seven delegate types currently sit at the top of this file: `LordadorObjectListNewClick`, `EditClick`, `RemoveClick`, `SelectClick`, `CancelClick`, `DisplayClick` and `Distribute`, each with its Description/Category attributes. The panel and designer code still use these type names, so they must remain declared somewhere in namespace IxreZo. I still need to confirm where that declaration lives, so the types exist exactly once in that namespace.

Alongside this, the panel now wires up its list handlers once, in the constructor, instead of on every `InitiallizeList` call. The content form's designer also drops its `SelectClick` hookup.

A test should pin down that `ListMode.Edit == ListMode.New` and `ListMode.One == ListMode.Select`. It should also check that opening the list in Edit mode shows the same buttons as New mode.